When several scoops are falling at the same time, the landing handler sometimes acts on the wrong scoop. The particle effect appears at a different scoop from the one that touched. The handler swap that should stop a landed scoop from scoring again is applied to the wrong body, so a scoop can be joined and scored twice while another stops watching for its own landing. Each landing should affect exactly the scoop that collided. Per-landing scores are also too high and need to be scaled down.

Right now scoopBody_OnCollision finds "the scoop" by indexing scoops[scoops.Count - untouchedScoops]. It uses that index to place the particle emitter and to swap that body's OnCollision subscription from scoopBody_OnCollision to scoopBodyCollided_OnCollision. This only holds if scoops land in exactly the order they were added. When two are in the air and the newer one lands first, the index points at the older, still-falling scoop. That scoop gets the landed handler and can never score, while the scoop that actually landed keeps the landing handler and can join and score again on a later contact.

The handler already receives the colliding fixture. The body it is attached to is fixtureA.Body, so I use that for the emitter position and for both the unsubscribe and the subscribe. That is correct whatever the landing order, and it means the list order no longer carries this meaning. untouchedScoops is still decremented, because it still counts scoops in the air. The comments that describe the index relationship are now wrong and need rewriting to say that each scoop watches for its own landing. The same pattern appears in the sibling stage screens, and they need the same fix.

In the normal score branch I reduce the numerator from 100 to 60. The special cases for a dx under 0.01 and the other tier stay as they are. A test should drop two scoops, let the later one land first, and check that each one scores and joins exactly once.